Opening the Quantum tab before any AFE has been discovered leaves that screen in a bad state. It builds its blades from the pack's controller and AFEs when it first loads, and with no AFEs it has nothing to build from. Users should not be able to open that tab until the pack has reported at least one AFE.

The Quantum screen builds its blades from Program.Pack's controller and AFE list the first time it loads. If the user selects its tab right after start, before Program.Pack.Afe has any items, it builds from an empty list and probably never rebuilds. Making the screen rebuild itself later would be the deeper fix, but it is more invasive. Instead I am hooking Pages.Selecting and cancelling the selection while Program.Pack.Afe.Count is zero. I find the target page with TabPage.Contains(Quantum) rather than comparing pages by name. I also check for a null TabPage, since Selecting can fire when no page is involved.

The handler runs on the UI thread, while AFEs are added from elsewhere. So Count may change between checks, and I am only reading it. In the same pass, Program installs an Application.ThreadException handler that logs the failed UI event and shows a message box, so the program keeps running.

A test should check three things. The Quantum tab cannot be selected while the AFE list is empty. It can be selected once an AFE exists. Other tabs stay selectable either way.